The LibreriaWS library no longer builds after the WSInterventi service proxy types were split across partial declarations. Four response wrappers in the WSInterventi namespace have a public field with the same name as the class itself. These are CaricaRichiesteResponse, CaricaRichiesteClienteResponse, BloccaRichiestaResponse and InvioInterventoResponse. C# does not allow that. The Richiesta type also appears to carry a duplicated code-generation attribute. We need the library to compile again without changing the SOAP/XML messages exchanged with the service, so existing integrations keep working.

Four response wrappers in the WSInterventi proxy each hold a public field whose name equals the enclosing class name. For example, CaricaRichiesteResponse has a field called CaricaRichiesteResponse of type CaricaRichiesteResponseBody. Each of these classes also has a constructor whose parameter has that same name. The compiler rejects a member named like its enclosing type, so all four classes fail to build. The same pattern repeats in CaricaRichiesteClienteResponse, BloccaRichiestaResponse and InvioInterventoResponse.

The wire format is not tied to the field name. Each field carries an XmlElementAttribute that names the element explicitly: "CaricaRichiesteResponse", "CaricaRichiesteClienteResponse" and so on, with Form Unqualified and Order 0. I can therefore rename the C# field freely, as long as that attribute stays exactly as it is. Serialization will keep reading and writing the same element. I'll append a "1" to each field and to the matching constructor parameter. That keeps the member easy to recognise next to its class and does not collide with anything else in these types. I'll leave the attribute arguments untouched.

I could rename the classes instead, but that would break every reference to the message types. The service contract and client methods probably use these names. The other partial declarations that now exist for several of these types would also stop merging, so renaming the classes is a much wider change for no gain. Renaming the body types would not help either, because the clash is between field and class, not field and type.

The second problem is on Richiesta, a partial class that implements INotifyPropertyChanged. It carries a GeneratedCodeAttribute for svcutil. GeneratedCodeAttribute cannot be applied more than once to the same type. Richiesta is partial, so it probably has another declaration elsewhere that already carries one, which would be the duplicate-attribute error. I'll drop the attribute from this declaration and keep everything else on the class as is. Before relying on that, I still need to confirm where the other declaration lives. The same kind of cleanup appears in the WSCloud and WSAttivazioni proxies, where the attribute is being removed and classes are becoming partial.

Any caller that reads the old field names needs updating. That means code that accesses .CaricaRichiesteResponse on a CaricaRichiesteResponse instance, or the equivalent on the other three wrappers, or that uses those constructor parameter names as named arguments. I need to search the solution for those uses. The parameterless and single-argument constructors keep their signatures apart from the parameter name, so positional calls still work. One new partial declaration of CaricaRichiesteResponse elsewhere adds a constructor that takes Assistenza[]. It does not clash with the one taking CaricaRichiesteResponseBody. I still need to check that the two declarations agree on class-level attributes.

A test should pin down that a serialized response of each of the four types still produces the element with the original name, "CaricaRichiesteResponse" and the others. It should also check that deserializing such XML fills the renamed field. Beyond that, a clean build of the library is the main check, together with the absence of duplicate-attribute errors on Richiesta.